The syslog parsing and request code in LogViewer.Log is hard to read. Local variables have vague or misleading names: the priority byte is called `lay` and the decoded epoch seconds are `tmpTimeStamp`. The request builder writes a bare `3` into the filter-kind byte, so a reader can't tell which filter is meant. The success check wraps a boolean in a redundant ternary. I want the code to say what it means, with no change to behaviour, so that later work on the log protocol is less error-prone.

Right now the parser reads the syslog priority into a byte named `lay` and stores it in `logData.Pri`. It then takes the low three bits, adds 0x80, and passes the result to `Set_Level`. Further down, eight bytes are copied and reversed into a UInt64 called `tmpTimeStamp`, which is added as seconds to the Unix epoch in UTC. Neither name says what the value is. I'll rename them `pri` and `seconds`. Only these local names change. The masking, the 0x80 offset, the byte reversal and the UTC epoch all stay exactly as they are.

When the request for the next page is built, `req[18]` gets the literal `3`. Byte 19 stays `4`, and the big-endian count goes in at offset 20. I'd rather name the intent by casting `SyslogDefinition.FilterKinds.GetOffset` to byte than leave a comment next to a magic number. Before doing that, I need to confirm that `GetOffset` really has the value 3 in that enum. If it doesn't, the bytes on the wire change. The final `Success ? true : false` reduces to the comparison itself.

The header parser in the other file gets the same treatment: `tmpCommand` becomes `command` and `tmpResult` becomes `result`, and the fallback values stay the same. A test should give the parser a known buffer and assert that `Pri`, the level and `TimeStamp` are unchanged. It should also check that byte 18 of the offset request still equals 3, and that the method returns true only when the response result is Success.